The customer order code no longer lines up with the shared parameter and database helper enums it calls. Where it reads a dataset-empty result, it tests for an error using a different enum from the one it uses for the other outcomes in the same check. Where it looks up the physical operational status ID, it passes return-type names that no longer match the parameter library. The file should build against the current helpers again, with repick processing, order queries and status updates behaving as before: errors reported, empty results skipped, and the physical status ID found correctly.

There are three places where the result of `typConnection.dbcConnector.DatasetIsEmpty(ds)` is checked. One is the repick queue read (`SELECT * FROM PDA_RepickQueue ORDER BY ID`). The other two are the `Select Case` blocks in the order lookups. Each one tests the error outcome against `DBCommands.GlobalErrorType.Err`, and in the two `Select Case` blocks the very next case uses `TrueFalseErrorType.True`. So one result is being matched against members of two different enums. At best this depends on the two enums happening to share an underlying value. It probably fails now that the helper enums carry new member names. In other files that use the same helper, `TrueFalseErrorType.False_` and `Error_` become `False` and `Error`. That tells me `TrueFalseErrorType.Error` is the name to use here.

The second problem is in the calls to `clsParamVar.GetID` for `"CUSTOMER_ORDER_PHYSICAL_STATUS"`. There are two: one sets `typCustomerOrder.OperationalStatusID` once no quantities remain unavailable, and one builds the WHERE clause on `CustomerOrder.OperationalStatusID`. Both pass `ManageParameters.ReturnTypes.TypeFromDesc` and `ReturnTypes.IDFromParam`. Those names match the pattern of the `vbaEqual_Ex` and `vbaCode` names that other callers are moving away from. The matching members now appear to be `Description` and `NumField1`. I can't tell from the names alone that `IDFromParam` and `NumField1` resolve the same field, so I still need to check that enum's definition. If the ID comes from a different column, every status update and lookup here would silently use the wrong status.

I'm not going to add a local shim or cast to integers to make the old names compile. That would hide the enum mismatch the helper is trying to make visible. Referring to the helpers' own members keeps this file consistent with the other callers, and in the `Select Case` blocks all the cases then use one enum. The control flow doesn't change. The repick loop still exits only on a query error and skips the loop when the queue is empty. The first order lookup still returns `Nothing` on error. The second still reports the error and does nothing for an empty set.

There are edge cases to protect. In the repick check, an empty queue must not be treated as an error, so only `Error` should trigger the `Exit Sub`. If the `GetID` arguments turn out to be swapped or wrong, the status would probably resolve to 0. The WHERE clause would then match no orders, and the update would write 0 as the status. Other call sites of `GetID` with the old return-type names, and of `DBCommands.GlobalErrorType`, probably exist elsewhere in this partial class or the project and still need a search.

A test should cover three cases for each caller: a dataset with rows, an empty dataset, and a failing query, with reporting, skipping and returning matching the current behaviour. It should also check that the physical status ID from `GetID` equals the configured parameter value and that an order fully available ends up with that status.